Panning a zoomed RtGraph2D chart with the right mouse button has no test coverage. A horizontal drag should shift only the X axis by the dragged distance and leave the Y axis alone. The user's OnMouseUp handler should still fire when the drag ends. This behaviour needs to be pinned down so it does not regress unnoticed.

The chart supports panning once Zoom.StartPanning is set to a shift state such as ssRight. Nothing currently checks that a right-button drag moves the view by the right amount in world units, or that it touches only the axis the drag runs along. I also want to confirm that panning does not swallow the user's OnMouseUp callback, since a pan handler could easily consume the release event. Only the test file needs to change.

The test first zooms to a known window using ZoomTo with the At helper, so that pixel positions map to world coordinates. It then sends MouseDown, MouseMove and MouseUp with the right button, dragging from world x 8 to x 7 at a fixed y of 20. Dragging one unit left should raise XAxis.Start by one. I compare that value to one decimal place because pixel rounding can leave a small error. YAxis.Start should stay exactly equal, because the drag has no vertical component. Finally, the test asserts that the OnMouseUp flag was set.